The DI5 model check compares against the literal 9 and "DI50" and uses an awkward `__model` local. Other DI5 code repeats the same literals and has misspelled names. The model length, prefix and product name should each be defined once and shared, so they cannot drift apart.

Today the check reads the model string from the receive buffer starting at offset 3, trims trailing NULs, and accepts it only if it is exactly 9 characters and starts with "DI50". It then stores the model and asks DI5SeriesDeviceFactory.ValidateCode for the result. The wizard builds its code from the same "DI50" prefix, and the device class hardcodes "DI5000" as its name. Each of these sites can drift on its own. I'll define the length, prefix and name once on DI5SeriesDeviceFactory as ModelLength, DI5Code and DI5Name, and have this check refer to them. The factory already owns the model validation, so it is the natural home. I'll rename `__model` to receivedModel and return ValidateCode's result directly instead of going through a temporary.

Behaviour must stay exactly the same. That only holds if ModelLength equals 9 and DI5Code equals "DI50", so I'll confirm those values when adding them. A test should pin down the boundaries: a 9-character "DI50…" name is passed to ValidateCode. A name that is the wrong length, or that has a different prefix, is rejected before ValidateCode is reached, and model is not set. A name padded with NULs is judged by its trimmed length.